The metadata for the QB POS search operation describes three inputs, QBPOSXMLVersion, QBPOSVersion and QBPOSPractice, with desc attributes that never close their quotes. That leaves the input descriptions as malformed XML, so anything that reads them may fail or misread them. Separately, when the main branch near the end of the processing routine is not taken, nothing is emitted for the case. The descriptions should be well-formed, and that path should still produce a result.

Each input is described by an XML snippet passed to results.kI. For the three QB POS inputs, the desc value ends with a period and then goes straight into the element close, with no closing quote. The rest of the attribute text swallows the tag ending, so the element is not well-formed. The fix is to add the missing apostrophe after each period. The same three strings appear in another class that builds them through sb.cP, and they need the identical correction so the two copies do not drift. Any test should parse every input line as XML and check that each desc value is exactly the sentence.

Near the end of the processing method, an outer if has no else branch. When its condition is false, caseStart is never called, so the case is never opened for that xml. I plan to add an else that calls caseStart(xml, false). My reading is that the false flag marks an empty or failed result, but I still need to check what that flag means before I rely on it. A test should take that path and assert that a case is still started with the flag set to false.